The test harness that plays Visual Studio's part for our packages cannot cover several things the packages now do. A test cannot place files in subfolders of its scratch folder, such as snippet files under a language folder. The shell does not know where it is installed, so anything a package resolves against the install location has nothing to find. Tests also cannot act as the user: they cannot click a link, press a key on a control, or answer a modal dialog that a package shows. Tests need all of this to exercise the editors and windows the way a person would.

Right now the Example fixture creates a unique temp folder, builds a StandInShell over a solution path inside it, and gives tests Load, Open, Write, a control finder and Shot. Write combines a name with the folder and writes the file straight away. A name like "dkt/1033/Snippets/Directives.snippet" fails because the intermediate directories do not exist. I fix this by creating the file's directory before writing. That covers any depth, and Directory.CreateDirectory does nothing if the folder is already there, so flat names behave as before.

The snippet test also needs the shell to look for snippets somewhere the test controls. StandInShell appears to have an InstallRoot. I set it to the fixture's Folder right after constructing the shell. That way anything resolved relative to the install root lands in the temp folder and is removed with it. I still need to check how InstallRoot is consumed, to confirm the snippet lookup really goes through it.

For user input, the choice is between calling the public event handlers and invoking the control's protected On methods, such as OnLinkClicked or OnKeyPress. The On methods are what Windows Forms itself calls, so they fire every subscriber and any override, just as a real click or keystroke does. I add a static Raise that reflects for a non-public instance method by name and invokes it with the given EventArgs. GetMethod can be ambiguous, or return null if the name is misspelled or the method is declared public. A test author will see that failure at once, so I keep the helper small.

Modal dialogs are harder, because ShowDialog blocks the test. I add WhenShown<T>, which hooks Application.Idle. On each idle it looks among Application.OpenForms for a form of type T. Once it finds one, it unhooks itself before running the user's callback, so the callback runs only once, even if it shows further dialogs. An exception from the callback comes out of the modal loop through ShowDialog, which gives the test a readable failure. One risk is that an earlier form of the same type is still open; FirstOrDefault would then pick that one. Tests should check that each dialog is driven to closing, and that a Raise on a LinkLabel reaches the package's handler.